In a cached item category, an item added under a key that did not exist when the groups were built stays out of lookups until the next full rebuild. Also, a key whose group has lost every item through deletes still counts as present. Lookups should follow adds and deletes as they happen.

At present, the add handler returns early unless `_All` has been created. If it has, it adds the item only when `All.TryGetValue` finds an existing subset for its key, so a new key is skipped. `ContainsKey` only checks that the key is in the dictionary, so it stays true after deletes empty that key's `ConcurrentDictionary`. The cause is the same in both places: groups are treated as fixed from build time. I'll use `All.GetOrAdd` with a fresh concurrent dictionary so the first item with a new key starts its group. That is safe under concurrent adds.

I'm not removing empty subsets on delete. That could race with a concurrent add to the same key. Instead, `ContainsKey` reports true only for a non-empty subset. `TryGetValue` and the rest of the category probably also need a look for how they treat an empty group. Tests should check three things: an item with a new key is found right away; a key emptied by deletes reads as absent; and that key becomes present again after a later add.